The game scene built in code cannot exercise several scripts yet. There is no way to switch the camera to the top-down view and draw a path for the runner. The difficulty path roots have no tiers or paths under them, so picking a path has nothing to choose from. The scenery also lacks a coin curve and the screen fade object. Tests need to tap a top-down button, drag a path, and see the player follow it into the nearest lane, then see the camera return to its normal view. The scene should provide what those scripts and tests expect.

Right now the player gets a PathDrawSystem with nothing set except cameraScript. It has no trail renderer prefab, no point to spawn the trail from, and no draw time. CameraSmoothFollow has no topDownPos to move to, and nothing in the UI starts top-down mode. The new scenery test clicks "topDownButton", waits, and expects follow.topDown to be true with the camera pitched to 90 degrees. It then drags touches across the track, waits for "trailRenderer(Clone)" to go away, and checks the lane and the camera's return to 30 degrees. So the scene needs the button and every field those scripts read.

I'll keep the PathDrawSystem in a local so I can fill in trailRendererPrefab from an engine asset, a trailRendererPosition child slightly above the player's feet, and a drawTime. I'll also give the follower a topDownPos child set high above and slightly ahead of the player, rotated 90 degrees on x. That way the camera looks straight down when it lerps there. The button goes on ui.powersPanel, and its click calls both follow.ChangeToTopDown and drawing.StartDrawing, so one tap does what the test expects. I could have wired the button to one of those and left the other to chain itself, but I don't know whether either one triggers the other, so calling both is more direct. The existing runner.drawingSystem lookup through GetComponent still works as before.

For difficulty, GetNormalDiffPath and GetLaneSwitchDiffPath index GetChild(currentDifficulty) and then a random child. An empty root would throw, and that fix also changes the lane-switch getter to read its own root and the range to cover every child. I'll add three tiers under each root with three named paths each. That way any difficulty from 0 to 2 resolves, and the names tell the normal paths apart from the lane-switch ones. It is worth checking what currentDifficulty can reach; if it passes 2, more tiers are needed.

In the scenery I'll add a CoinCurve with a BGCcMath holding three points and a curveScript with a parent, a coin asset and a count of 5. I'll also add a screenFade with a SpriteRenderer and a FadeInOutScript, since those scripts probably look for them. A test should pin down the drawn-path behaviour for each end lane: the player's positionSelector, its x close to the lane's x, forward progress of at least 17 units, and the camera back out of top-down.